Pressing the slash button sometimes does nothing. The player's attack is read with a one-frame button check inside the physics loop, so presses that land on a frame with no physics step are lost. Every slash press should reliably trigger the attack.

Right now FixedUpdate calls Input.GetButtonDown("Slash") directly and feeds that into the "Slash" animator bool and the attack branch. GetButtonDown is only true during the one rendered frame of the press, and FixedUpdate runs on its own timestep. A frame can pass with no physics step, or with several, so the press is sometimes missed. I want to latch the press in Update, which runs every frame, into a private bool called slash, read it in FixedUpdate as before, and clear it at the end of FixedUpdate. That way the press carries over to the next physics step and is used exactly once.

I could move the whole movement block into Update, but it drives physics, so FixedUpdate stays. The talk trigger in TalkRadius has the same bug and gets the same latch. It also needs the flag cleared when the player leaves the radius. A test should check that a slash or talk press between physics steps still registers, and the expected values in the slash and talk tests need updating to match the new timing.